The background animation script reads as sloppy. Nearly every iTween call in the scroll and zoom routines ends in a doubled semicolon. In the mode 3 branch of Update, the result of looking up the object named "enemy" is stored in a variable called `player`. Neither problem breaks anything, but both mislead anyone reading or changing the animation code. The second is worse, because it suggests the pause depends on the player. I want the script tidied so it reads as it behaves, with no change to how any scroll, zoom, fade or pause works.

The scroll routines form two loops. ScrollX2 and Scroll3X pass control back and forth through iTween's "oncomplete" callbacks, and ScrollY2 and Scroll3Y do the same. ScrollX2 and ScrollY2 snap the object to `restart` with a zero time. Scroll3X and Scroll3Y then move it to `end` over `speed` seconds. The zoom routines ZoomScroll1 through ZoomScroll6 act on the object found by the name "animebg". They scale it up in steps, raise it, fade it out in step 4, reset scale, alpha and position in step 5, and repeat step 1 in step 6 before returning to step 2. Almost every one of these iTween.MoveTo, ScaleTo and FadeTo calls ends in `));;`, with a second semicolon after the real one.

That second semicolon is an empty statement. It does nothing at run time, and since it follows a complete expression statement rather than an `if` or a loop header, it doesn't change control flow. The cost is purely in reading. It looks like a typo, and it makes a reader wonder whether something was cut out between the two semicolons. Because it appears on nearly every call, it reads as copy-paste rather than intent. I'll drop the extra semicolon everywhere and leave each call's arguments exactly as they are: the hash keys, the easetypes, the oncomplete names and the oncompletetarget of `this.gameObject`. The numeric literals are a mix of `1d`, `1f`, `2d` and plain `1.25`. Whether they should be unified is a separate question from this tidy-up, and touching them here would turn a pure cleanup into a behaviour change, so they can get their own look.

In Update, the comment says mode 3 pauses its animebg sprite while an object named enemy exists. The code calls `GameObject.Find("enemy")` and stores the result in `player`. It then resumes animebg when `!player` is true and pauses it otherwise. The logic matches the comment, but the name contradicts it, and someone might reasonably "fix" the lookup to find the player. I'll rename the local to `enemy`. The `!enemy` test still relies on Unity's implicit conversion of a GameObject to bool, exactly as `!player` did, so the condition is unchanged.

I could instead skip the local and test `GameObject.Find("enemy")` directly in the `if`. That would also remove the misleading name. Keeping a named local is the smaller edit, though, and it leaves room for the rest of the block to reuse the lookup without calling Find twice. Renaming is enough to make the intent plain.

The rename has two things to check. First, I need to confirm that nothing further down the `type==3` branch still refers to `player`. The visible branches only touch `GameObject.Find("animebg")`, but the whole block needs a read so no dangling reference is left behind. Second, no other local named `enemy` can already exist in an enclosing scope of Update, because C# would reject a clash there. A field with that name would only be shadowed, so that case is harmless, but it is still worth knowing about. Nothing outside this file should depend on a local variable name, so no other file needs to change.

Since the intended behaviour is identical, a test should pin down that nothing moved. The script must compile. The X and Y scroll loops must still alternate between `restart` and `end`. The zoom chain must still run steps 1 through 6 and loop back to step 2, with the fade in step 4 and the instant reset in step 5. In mode 3, animebg must pause while an object named enemy exists and resume once it is gone.